The value contract's typed setters behave inconsistently when the incoming text cannot be parsed. For booleans, signed bytes, date-times, dates, decimals, doubles and floats, a failed parse leaves whatever the previous item was in place instead of falling back to the type's default, as an exception already does. A failed duration stores a raw TimeSpan where a duration string is expected. A hex-encoded string item is not reported as valid even when it decodes. Comparing two anyURI values can throw when a URI is missing. Bad input should produce predictable defaults, validity and comparisons.

Each typed setter follows the same shape: a try block that calls TryParse on the incoming text and assigns Item only when parsing succeeds, and a catch that assigns the type's default. TryParse almost never throws on ordinary bad input. It just returns false. So the catch rarely runs, and on a failed parse Item keeps whatever it held before. That could be a value of a different type from an earlier assignment. Callers then read a stale item and may treat it as the new one. The catch branches already say what the intended fallback is: false, (sbyte)0, default(DateTime), default(DateTime).Date, decimal.Zero, 0.0 and 0.0F.

I want the failed-parse path to match the exception path exactly, so I add an else branch to each TryParse check that assigns the same default as its catch. I considered making the parse throw so the catch handles both cases. Calling Parse instead of TryParse would do it, but exceptions as control flow on a hot setter path are wasteful, and the else branch keeps the existing structure readable. The defaults have to be typed the same way the catch types them. For example, the sbyte branch needs the explicit (sbyte)0 cast so Item boxes as an sbyte and not an int, and the float branch needs 0.0F and not a double.

The duration setter is inconsistent in a different way. On success it stores XmlConvert.ToString(durationValue), a string. Its catch stores default(TimeSpan) as a boxed TimeSpan. Anything downstream that casts Item to string for a duration would break only in the error case. The catch should store XmlConvert.ToString(default(TimeSpan)) so the item's runtime type is always a string.

In the hex binary validation, the string branch decodes with FromHexToByteArray but never sets parsedOkay. If decoding throws, the catch already sets it to false. If decoding succeeds, the flag probably stays at its initial false, so valid hex is reported as invalid. Setting parsedOkay to true right after the decode fixes that. The decoded array itself is still unused, which is fine for a validity check. For the anyURI comparison, GetUri() on either side may return null, and calling ToString() on it throws. Wrapping both sides in Convert.ToString maps null to an empty string. String.Compare then handles the ordering, so a missing URI sorts consistently without an exception. It is worth checking whether GetUri can actually return null in every path, but the null-tolerant form costs nothing.

Tests should set a valid value and then an unparseable string on each affected type, and assert that Item becomes the exact default with the right runtime type: bool, sbyte, DateTime, decimal, double, float. For duration, force the failure path and assert Item is a string equal to the XML form of a zero TimeSpan. For hex binary, a well-formed hex string should validate and a malformed one should not. For anyURI, comparing when one or both URIs are null should not throw and should give a stable ordering.